The two clients disagree on the unit names: the AutoCAD side sets Inches while the Revit side switches on Inch. Coordinate files should record units as short codes such as Units="CM" and round-trip unchanged, so both clients read and write the same files.

The Revit client's import switches on wcsZup.Units to find a factor into feet. Feet gives 1, inches 1/12, metres 1/0.3048, centimetres 1/30.48 and millimetres 1/304.8. Any unit it does not list leaves the factor at 1, so it is treated as feet. The AutoCAD form already uses a different inch name from this switch, so the two clients do not line up on the shared enum.

I am renaming the enum members to FT, IN, M, CM and MM. These probably serialize straight into the Units attribute, and they match the RadMM/RadCM/RadFT/RadIN controls. I prefer this to keeping long names and mapping them to short strings, because one name then serves the code and the file. Every case label here has to follow the rename. A label that still compiled under the wrong member would leave a unit on the default factor of 1, so metres would be taken as feet. The tests should check two things. A round trip must keep Units="CM" and the values. A metre file with origin 100, 200, 5 must import as EastWest 328.084, NorthSouth 656.168 and Elevation 16.404.